In the firmware-version reading routine, the first version read after the radio prints its bootapp output is held in a variable named cdVer. That name is generic and says nothing about which read it holds. I want this first read renamed to match what it is. The display text, the list entry, the progress value of 12 and the retry and "Not Applicable" behaviour must all stay exactly as they are.

Today the routine sleeps 5000 ms so the radio can print its bootapp. It then calls ReadRadioCodeVersionNew(cdMode). If that returns an empty string, it sleeps another 2500 ms and tries again with the older ReadRadioCodeVersion(cdMode). If that is still empty, it falls back to "Not Applicable". The result goes into cdVerList with the padded human-friendly mode name, and it is also sent through FirmVerDisplayUpdateEvent at progress 12 when a handler is attached. The only problem is the name: cdVer reads like any code version, so it does not tie this value to the bootapp-timed read. I am renaming it to bappVer in every place it is assigned, tested or formatted. I am not changing the calls, the sleeps or the format strings, so the output stays byte-for-byte the same.

A bigger restructure, such as pulling the read-retry-fallback pattern into a helper, would touch the later reads too. That is more than this task needs. I need to check that cdVer is not used again further down the same method. Any later use would have to be renamed as well or it would stop compiling. I also need to make sure bappVer does not shadow or get confused with the bootAppVer local declared right after this block. Those are separate reads with different modes. A test can only confirm that behaviour is unchanged. The new test class calls ReadRadioCodeVersionNew through a subclass, and the display and list output for this first mode should be identical before and after.